The Teensy device code no longer compiles against the reorganised enum definitions. Files still import enum namespaces such as TeensyCommon.Enums and Mpb.Enums, which no longer resolve that way. Their usings need updating, and stale imports dropped, so the library builds again.

This file imports IoDeviceLibrary.Devices.Teensy.Mpb.Enums and IoDeviceLibrary.Devices.Teensy.TeensyCommon.Enums as plain namespaces. The enums now probably live as nested members of a static class named Enums, so a namespace using no longer reaches them. The file also imports namespaces it never uses: CameraServer, Teensy.CameraServer, Interfaces, PowerUpTasks and Tasks. Those either add noise or no longer exist after the reorganisation.

I am switching both enum imports to "using static" rather than fully qualifying each use. That way the enum names keep working unqualified throughout the file, and it matches what the sibling Apb, Pmb and TeensyCommon files are doing. The unused imports I simply drop. The risk is a name clash between the two static imports if both containers define an enum with the same name. I still need to check that. The real check is a clean build of the library, plus confirming nothing in this file referenced the removed namespaces.